The data-entry tools code no longer builds after the shared `StringAndInt` type moved out of the `StaticClasses` namespace. Calls to `RelatedClasses.DataEntryMethods` also resolve ambiguously now. The project needs to compile again with the record reload behaving exactly as before.

Right now this file aliases `StringAndInt` to `StaticClasses.StringAndInt`. That type now lives under `Dalratra`, so the alias has to point at `Dalratra.StringAndInt`. The same alias fix is going into the other forms and controls. The reload method sets `InShowData` to true, calls `RelatedClasses.DataEntryMethods.GotoRecord(CurrentGuide, this, true)`, and then clears the flag. The trouble is the bare `RelatedClasses` prefix. Inside the `Dalratra.Forms.DataEntry.Tools` namespace it can bind to a different `RelatedClasses`, probably `Dalratra.Controls.EnterDataXtra.RelatedClasses` or one the usings bring in, so the call is ambiguous or wrong.

I could add another using alias for `RelatedClasses`. Instead I'll fully qualify the call as `Dalratra.Forms.InheritsXtra.RelatedClasses.DataEntryMethods`, which is what `FormDataEntryXtra` is doing too, so there is no name lookup left to guess at. The call and its arguments stay the same, and `InShowData` still wraps it, so `Hide_Show_Tabs` still won't rebuild the web tree. The real check is that the project builds. A reload test should confirm that the record loads and the tree nodes survive.